The NFS-e connection code in Module1 calls its shared helpers through short names that say nothing: dbw, ero, erq, erd, dbr, exe, cxv and others. Reading any city's flow means jumping to each helper to learn whether it looks up an optional element, demands a required one, copies a node, writes a fixed-width text field or calls the web service. The helpers and their call sites, including the comments that mention them, should carry names that describe their purpose. Behaviour must stay exactly the same: same lookups, offsets, field widths, requests and exceptions.

Today this file leans on a handful of helpers whose names are unclear. dbw is called in two shapes: with a connection, a tag name, the document, an index, a parent tag and true, as when building the Curitiba link from Cnpj, Numero and CodigoVerificacao; and with a connection and a node already selected, as with docLote.SelectSingleNode("/LoteInfo"). Its callers rely on it never handing back null. ero takes a tag name, a document, an index and a parent tag, and its result is checked for null, as with LoteInfo in the control file. erq copies a node into another document before it is appended under an Erro element. erd writes a string into a fixed-width slot of RegStatusNFSe. dbr sends the situation query, exe copies one initializer into another for GNRECopiar, and cxv configures the multipart POST request.

The problem is only readability. The logic is already documented: a comment says dbw throws when a field is missing, another says the Extensions lookup falls through to ero. Yet a reader still has to memorise what each three-letter name means. The plan is to give each helper a name that states what it does. dbw becomes ObterElementoObrigatorio, ero and dbx become ObterElemento, erq becomes CopiarElemento, and erd becomes CopiarTexto. The service and step helpers take the names of what they do: dbr becomes ConsultarSituacaoLote, exe becomes Copiar, cxv becomes ConfigurarRequisicao. I use Portuguese because the surrounding domain names are already Portuguese, such as ValidarLote, ObterCertificado and RegStatusNFSe.

I keep the rename to names only. I could also fold the required and optional lookups into one helper with a flag, or replace the raw pointer writes with a struct, but either would change behaviour and how the code reads. This pass should be one that anyone can check by comparing arguments. Every argument stays as it is. That covers the 0x260 and 0x266 offsets, the iPosicao * 0x138 stride, the 6 and 300 field widths, the trailing true on the required lookups, and the "Processado com Erro" status text.

Overloads need care because several new names collide on purpose. ObterElemento ends up with a form that takes a connection pointer first and a form that starts with the tag string. ObterElementoObrigatorio keeps both of its shapes. In the companion files, chd and che become three-argument ValidarLote and ValidarRetorno next to the existing two-argument methods of those names. Arity and first-parameter type differ, so resolution should stay unambiguous. I still need to check that no two-argument call now binds to itself and recurses. MontarMensagemEnvioLote is also proposed for both the Caxias and IPM builders, so I have to confirm their pointer types differ. The new ConsultarSituacaoLote helper shares its name with the ServicoNFSe member it forwards to. That compiles fine but is worth a glance.

Beyond the call sites, the comments that mention the old names have to follow. The Extensions comment in this file has to name the new optional lookup, and comments in the IPM and ABRASF files name the required lookup. The summary that lists the external NFS-e members also has to list the new names. The definitions of ero, erq, erd, exe and the others probably sit in files not yet updated, and all of them must move together or the build breaks.

For verification, the build itself is the first test: no remaining references to the old names and no ambiguous-call errors. After that, existing flows should produce the same results. The Curitiba link should keep its exact format string. An error reply should still fill RegStatusNFSe at the same offsets. A control file without LoteInfo should still be skipped quietly. A missing CNPJPrestador should still throw where it did before.